The game mode node's setup code keeps a `details` string that is declared empty early, left untouched while the unlocked characters are handled, and only used later to hold the play-time and completion text. Tidy this so the label gets that text directly, with the displayed result unchanged.

Right now `details` is initialised to `string.Empty` before the unlocked-characters loop. Later it is reassigned to the formatted play time (`FLoc.Format( "TimeSpentFormatSingleLine", ... )`), a newline, and `currentSave.GetPercentCompleteString()`. Its only use after that is to go straight into `mOtherInfoLabel.Text`. The early declaration suggests the string connects to the character loop, but the empty value is always overwritten first. That misleads anyone reading the code.

I'll drop the variable and assign the same concatenated expression directly to `mOtherInfoLabel.Text`. Keeping a local declared at the point of use would also be fine, but it adds nothing here. The order of evaluation and the resulting text stay the same, and the label is still filled before `MoveToTop` is called on the title and characters labels. A companion cleanup inlines a temporary in `FPlayerData`'s random-float return in the same spirit. This is behaviour-neutral, so a test only needs to confirm the label still shows the time line followed by the completion percentage.